The Interacter script carries redundant code left over from older Unity APIs. It casts the result of Instantiate to GameObject even though the generic overload already returns one, and it chains transform.transform when setting up held items. I'd like this noise removed so the script reads cleanly, with no change in behaviour.

ThrowItem wraps Instantiate(chuckedPrefab, start, Quaternion.identity) in an "as GameObject" cast. If chuckedPrefab is typed as GameObject, which I'll confirm in its declaration, the generic Instantiate<T> already returns GameObject, so the cast does nothing. The item-equip code sets localPosition, localRotation and localScale through itemInstance.transform.transform. A Transform's transform property returns itself, so the second hop is pointless. Dropping the cast and collapsing the chain keeps the same semantics.

The same cleanup is worth doing in DroppedItem, Hand and Bogrump, where Instantiate results are cast with "as" or a C-style (GameObject). It also fits in BatBell, which builds an unused newBats clone that only supplies the loop bound, and AdvancedBillboard, which has a throwaway local. One edge case: if any prefab field were typed as Object rather than GameObject, removing the cast would break compilation. I'd check the field types rather than assume, and a successful compile confirms it. There is no runtime behaviour to test beyond thrown, dropped and equipped items spawning and positioning exactly as before.